Across the controls project, nearly every method in the block element and the drag/drop behaviors carries an attribute that tells the JIT never to inline it, and each file imports a namespace just for that. Nobody can say why it is there. It clutters the code, and on small helpers such as the bounds calculations it probably blocks a cheap optimisation for no benefit. Please remove this forced no-inlining everywhere it has no real reason to exist. Layout, bounds, input count handling and drag/drop must behave exactly as they do now.

Today the block element marks almost every method with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `SetInputCount`, `AddAdditionalInputsBasesOnType`, `SetPrintMode`, the `GetTotalBounds*` family and `AddAdditionalOutput`. The block, sequence-state and extension-handle drag and drop behaviors do the same on their overrides, such as `SendRequestToGetDataObject`, `OnDroppedElement`, `CreateNewElement`, `CreateAdorner` and `RemoveAdorner`. Every one of these files pulls in `System.Runtime.CompilerServices` only for this attribute. None of the methods do anything that needs a guaranteed stack frame. They measure the control, build a `Rect`, publish a message through `Messager`, or add to an items control.

NoInlining only matters when code depends on its own stack frame. Examples are `Assembly.GetCallingAssembly`, walking a `StackTrace` or `StackFrame`, or a profiler or debugger that must see a particular method by name. Without one of those, the attribute does nothing except stop the JIT from inlining. For virtual overrides that rarely happens anyway. For small non-virtual helpers like `GetTotalBoundsWithoutAdditionalOutputsAndOrderLabel` it is probably a small missed gain. So I want to strip it everywhere rather than keep it in a few places on a guess. I could review each method and keep some, but I have found no caller that relies on a frame being present, and keeping a few would only leave the same question open.

The main edge case is the import. `System.Runtime.CompilerServices` also holds `CallerMemberName` and friends, which are easy to miss. I need to search each file for anything else from that namespace before deleting the `using`, or the build breaks. I also need to look for any `StackTrace`, `StackFrame` or `GetCallingAssembly` usage that might rely on these frames. `BlockElement` still imports `System.Diagnostics`, so that file is the one to check most carefully. If something does depend on a frame, that one method keeps its attribute.

The same change has to reach the other files that share this habit. That includes the remaining overrides in the extension-handle drag behavior and any other files in the project that I haven't opened yet. I will leave the odd mixed indentation in `BlockElement` and the unclear member name `AxndCa5Q3m` as they are. Reformatting or renaming would bury the real change, and this task should touch nothing beyond the attribute and its import.

For verification, the project must compile with the imports gone, which catches any hidden use of that namespace. Existing tests around `GetTotalBounds`, `GetTotalBoundsWithDiagramOutputList`, `SetInputCount` and the drop behaviors' `CreateNewElement` and new-element drop handling should pass unchanged. A focused test should pin the bounds results for a block with additional outputs and an order label, because those helpers are the most likely to be inlined now. It would also be worth a simple reflection check that no method in the assembly still carries `NoInlining` without a comment giving the reason.